Reaching level 6 wipes a player's progress: the highest unlocked level drops back to 1, both in memory and in saved preferences, so after a restart they start over. Progress at any level should be kept as set. The level manager singleton should also survive scene loads whether it was found in the scene or created on demand. And if reading the saved pens or levels files fails partway, the file should not stay open and block later reads or writes.

In the HighestLevel setter, after storing the value and writing "HighestLevel" to PlayerPrefs, there is a special case: when value equals 6 it forces m_UserLevel and the pref back to 1. That is why progress vanishes at level 6. There is no cap elsewhere in the setter to keep, so I drop the special case entirely rather than turn it into a clamp, since I can't find a stated upper bound on levels. The persistence test should set HighestLevel to 6, restart, and expect 6 back.

In getInstance, DontDestroyOnLoad runs right after FindObjectOfType, before the null check. When no LevelManager exists it is called on null, and the container built in the fallback branch is never marked to persist, so the created instance is probably destroyed on the next scene load. Moving the call to after the fallback covers both paths with a non-null object.

The Pens.dat and Levels.dat loaders open a FileStream, deserialize, then call Close. If Deserialize throws on a corrupt or outdated file, Close is skipped and the handle leaks, which could make a later save fail. Wrapping each stream in a using block closes it on every path while keeping the behaviour the same on success. I'm not adding error recovery for bad files here; that would be a separate decision about falling back to defaults. Other parts of the project, such as the intersection maths and the GUI coin handling, are being touched alongside this, but none of them need anything new from this class.